A ResetInterval of zero is accepted by its setter, but the code that rounds a time down to the start of its reset interval then fails because it takes a modulo by zero. With a zero interval, the time should simply stay at its whole minute without crashing.

The rounding code first strips seconds from a. It then takes the total minutes since new DateTime() modulo ResetInterval, converts the result with Convert.ToInt32 and subtracts that many minutes. TotalMinutes is a double, so a zero ResetInterval probably gives NaN rather than an exception. Convert.ToInt32 on NaN then throws, so any column that has the interval set to zero fails here. The existing comment already admits the setter accepts zero.

I could reject zero in the setter, but that would change what callers may configure, and other code may depend on zero being allowed. It is less disruptive to treat zero as "no interval" at this point. The offset becomes 0 and res stays a at its whole minute, which fits the later millisecond and second subtractions. A test should set ResetInterval to 0 and check that the result equals the input truncated to the minute. Another test with a nonzero interval should confirm the rounding is unchanged. Negative intervals are left as they are.